The word scene tests have grown their own workarounds, and they need tidying. Each test file has its own copy of small helpers: putting off the rating prompt at scene start and building "[n]" paths. The poem flavour is only tested through a hand-patched scene, not started the way a player starts it. Buying coins is driven by a stubbed payment answer. The share check is tied to the screen width. I want the tests to drive the game as a player would, to share their common steps, and to check what the player sees. That keeps them honest and cheaper to maintain.

Today this test class keeps a private `Nth` for the "[n]" suffix of repeated names, and another test file builds the same suffix inline. `Enter` answers a native dialog if one is open. The menu tests instead click `Canvas/RateUs/Later` when no dialog is open. Both are putting off the same start-of-scene rating request. I'll move both into the shared test base as protected helpers, `Nth` and `PutOffRating`, so that every scene entry handles whichever form of the request shows up. Then `Enter` and the menu's `PlayToday` just call `PutOffRating`.

The poem test is the biggest problem. It registers a "Poems" scene that builds the word scene and then overrides the database file to "poemtest" and, by reflection, the board directory to "PoemBoards". That proves the poem data works, but not that the game picks poem mode from `Util.SHICI`. So the scene builder itself should choose `PoemDatabase` and "PoemBoards" when `Util.SHICI` is set. The program's entry point can then set the flag from a "poems" argument. The test sets the flag and opens "MathGame". It checks that the menu title reads "诗", plays through the first-time Play button, closes the tour and puts off the rating. Only then does it check the categories. The flag is static, so the test's `finally` must put it back, or later tests will run as poems. I still need to check that the existing cleanup does that.

For buying coins, the test currently sets `AndroidJavaObject.PayAnswer` to "PayCallBackSucc" and clicks through shop, 450coins, AliPay and close. The base class resets that answer to "PayCallBackFail" in its setup. That is a global knob just for one test. I'll drop it and send the success callback straight to the shop object with "450coins". That is the message the payment side delivers, and it still moves the hint counter from 15 to 465. The shop's `purchaseCoins` still needs the chosen IAP and its price so the callback has something to credit. That belongs on the game side.

Two checks compare engine details rather than the player's view. The share test compares the photo texture width with `UnityEngine.Screen.width`. Asserting that `Canvas/SharePanel/Photo <picture>` appears in `Screen` says what actually matters: a picture is shown. In the same spirit, the first-level test should assert that the top bar's icon shows a picture.

The separate selection test, `SelectionTakesOnlyFreeNeighbouringTiles`, overlaps with the dead-end test, so I'll fold it in. Two drags (8-9-10, then 0-1-2-5) must leave rows 0 and 2 and the selection empty. After a restart, a drag through 0, 6, 1, 2, 5 must still yield "锦上添花" in row 0 and raise the "似乎没法进行下去了" message. That keeps the "only free neighbours" rule pinned, along with the dead end, in one scene run.

In the unlock test I'll restart the word scene before clicking Unlock. That probably exercises state that has to survive a reload, such as the hint count. Elsewhere, the sound manager should apply its saved mute flag in `Start`. The success screen's random pick should use the whole word list, since `Random.Range` with ints excludes the upper bound and `Count - 1` never picked the last word. The menu tests gain a crossing-word completion case and a check that every level is stored as done. Across all of this, the tests should pin down the visible text, the pictures, the hint counts and the dialogs, not internal switches.